When a CIF input holds journeys from more than one operator that share a route number, the operating period in the generated TransXChange service covers every one of those journeys. One operator's service can then show another operator's dates. Each service's start and end dates should come only from journeys with the same route number and the same operator.

At present the operating period's DateRange takes the Min of StartDateOfOperation and the Max of EndDateOfOperation over all of _tXCServiceOptions.Journeys where Header.RouteNumberId equals the current journey's. Route numbers are not unique across operators. If two operators both run a given route number, each operator's service inherits the other's earliest start and latest end. I want to key the date lookup on both RouteNumberId and Header.Operator, which narrows both the Min and the Max filters. The PTI helper's GetOperatingDates uses the same route-only filter, so it gets the same operator condition to keep the two outputs consistent.

Whatever else groups journeys into services should probably be checked to confirm it also splits by operator, otherwise the dates and the grouping will disagree. The current journey always matches its own filter, so Min and Max never run on an empty set. A test should use two operators on one route number with different date spans and check that each service keeps only its own range.